The doc comments on the lottery test classes are long and partly repeat what the class names and test names already say. The wanted outcome is shorter, tighter summaries that are easier to scan and no longer restate details that can drift out of date.

Right now LotteryRoomTests carries a multi-line summary that lists everything the room tests touch: entering from the country's lobby, the 4D/3D/2D keypad rows, confirming and sending bets, the reply, the lucky spin, the last amount and the slip. That list just paraphrases the test methods, and it goes stale as soon as a test is added or dropped. I'll remove that summary, since the class name says enough. LotteryComboTests has a four-line summary naming Game4DDCOMBINATIONS and Game3Combinations along with their pages. I'll cut it to one line: the 4D room's combination generators, with the 2D groups on page 2 and the permutations on page 3. The page numbers stay because they help a reader.

This only touches comments, so behaviour does not change and no test needs to change. I'll leave the member-level summaries, such as the one on the generator page helper, as they are. Other test files probably get the same trimming, and they still need a look so the style stays consistent.